When a hotspot load is saved to a geodatabase and a later load is then saved to a plain folder, the folder output comes out wrong: the second load does not end up as a shapefile holding its hotspots. This happens for both the МЧС workbook source and the FIRMS service. Users who switch between geodatabase and shapefile output in one session lose data without any warning. Choosing a folder in the save dialog should always give a shapefile with all the hotspots of that load, whatever output type was chosen before.

In both ResourceMCHSClass and ResourceFIRMSClass, the save dialog's result decides LayerClassType. A GxShapefileDataset sets it to 0 and a GxDatabase sets it to 1. Any other kind of location leaves the value untouched. A GxFolder is such a location, and picking a folder is a natural way to ask for shapefile output. So after a geodatabase save, the 1 probably carries over and the next load is written as if into a geodatabase, which loses its hotspots. The fix is to treat GxFolder like a shapefile target and set the type to 0 in both classes. I prefer that to resetting LayerClassType before each dialog, because a folder is a real choice of output type, not a missing one. Any other caller that sets LayerClassType from a dialog still needs a check for the same gap.

The test has to reproduce the session order. It creates a geodatabase first, then for each place, the geodatabase and then the folder, it loads both sources and saves each as "hot" plus the source index. At the end it opens the folder as a shapefile workspace and expects 2 features in hot0 and 1 in hot1, matching what each source serves. It also expects four layers on the map.

Two harness details matter. First, the FIRMS download unpacks into a folder named after the current second, so back-to-back loads could collide. The test sleeps to the next second boundary before each place. Second, a load that finds nothing reports it in a message box, and the test asserts that no message appears. For that, WhenMessage, WhenShownNamed and WhenFormShown must return their timer so the test can dispose the watcher after each load. Otherwise it lingers and catches a box from a later iteration.